Callers of the protocol classes set and watch the project's user-defined properties and notes by the singular names UserDefinedProjectProperty and ProjectNote. The object only has the plural forms, so those calls fail, and nobody gets a change notification under the name they are watching.

The project object stores its user-defined properties and notes behind the plural properties UserDefinedProjectProperties and ProjectNotes. The setter for the user-defined properties also keeps _UserDefinedProjectPropertiesCount in step with the array length. Callers use the singular names, and they listen for PropertyChanged under those singular strings. Renaming the plural members is probably unwise, because other code likely still depends on them. So I'm adding singular members that forward to the plural ones. I won't copy the storage or the count update. Each singular setter assigns through the plural setter, which keeps the count logic in one place. It then raises PropertyChanged with its own name, but only when _SendNotification is set, the same rule the rest of the class follows.

The plural setter may fire its own notification as well. That means one assignment can raise two events, one under each name. I think that is acceptable. A test should check that the getters return the same arrays, that assigning through the singular property updates the count, and that no event is raised while _SendNotification is off. The element classes gain matching aliases at the same time: Name, Note and Date.